The "Standard" filter dialog type is its own value, so any code that branches on the dialog type has to handle it separately from the structured-data (value list) dialog. Standard should simply mean that dialog, so fields marked Standard are filtered the same way everywhere.

Today FilterDialogType.Standard is a separate member with value 0, next to StrukturierteDaten = 2. The enum already maps the menu and Grundabfrage names (struktFilterMenueEins, struktFilterMenueZwei and so on) onto the real dialogs as aliases. Standard does not follow that pattern. Any Select Case or comparison on the type therefore has to repeat the StrukturierteDaten handling for Standard, or it falls through. I make Standard an alias of StrukturierteDaten in the same way, placed after the members it refers to. I also update the summary to say that the default is the value list. Redirecting Standard in every consumer instead would scatter the same mapping across the code.

The catch is that 0 no longer has a name. Default(FilterDialogType) and any attribute constructed without setting the dialog type probably still yield 0, so I need to check how FilterAttribute initialises its dialog property. I also need to check any stored or serialised integer values, and Case branches where Standard and StrukturierteDaten now coincide. A test should assert that Standard equals StrukturierteDaten and that an attribute marked Standard opens the same dialog.